Getting the edges of a selection of poly faces currently returns every edge of every selected face, including edges shared by two selected faces that lie inside the selection. Only the outer boundary of the selected region should be returned, so that operations acting on the selection's border see just the border edges.

Right now the loop goes over GetPolyFaces(), fills individualized_edges_of_a_face for each face, and calls hashedEdgesArray.AddUnique on every edge. AddUnique only removes duplicates, so an edge shared by two selected faces still appears once in the result. That interior edge belongs to the selection, not to its border. To tell them apart I have to know how often each edge occurs across all selected faces, and I can't know that until every face has been visited. So I'll do a first pass that counts occurrences in a Dictionary<IwEdge, int>, then a second pass that adds only the edges whose count is exactly one.

The second pass keeps the original face and edge order, and AddUnique stays in place. The dictionary depends on IwEdge equality and hashing, probably reference identity, which needs a check. Edge cases to test: a single face should return all of its edges, two adjacent faces should drop the edge they share, and a fully closed selection should return nothing.